When a player retires from a quest, the result screen still shows the previous floor's exp, rank-up and points, and can treat the run as a success. A retire's result should start clean, showing none of that leftover data, as it is cleared for the normal path.

QuestDataReset currently resets quest_data_system_ and clears battle_data_system_ between floors, but leaves everything on speedrun_system_ alone. That means result_data's get_exp, rank_up and get_point, along with is_success, still hold whatever the last cleared floor wrote. The come-back path apparently zeroes these itself, but a retire goes through this reset and then shows the result, so the stale numbers and success flag leak into it. The enemy parties must stay, so I can't just reinitialise the whole data system.

I'll zero get_exp, rank_up and get_point and set is_success to false here, mirroring what the come-back path clears, instead of adding a separate clear at the retire call site, because this reset is the shared point between floors. I still need to check that nothing reads these fields after QuestDataReset expecting the earlier floor's values. A test should pin down that a retire after a successful floor shows zero exp, rank-up and points, and no success.